Populating referenced records often comes back empty or half-filled. When a reference holds a record id, the lookup does not match how those ids are stored, so related records are not found. When they are found, fields whose stored names differ from the C# property names (DbField names or the snake-case convention) are left unset. Date conditions also carry local times marked as UTC. I want reference ids held in ordinary fields stored and queried as their id text, lookups by _id to keep working, dates sent as correct UTC, and populated entities read with the same field naming the database uses.

Today DataPopulationService builds a one-key reference filter from ConvertToMongoValue. A DbObjectId becomes a shell literal, ObjectId("..."). The comment notes that DeserializeFlexibleJson turns this into a plain quoted string when the reference key is merged with the existing query. So the filter ends up comparing a string against a field the driver stored as a BSON ObjectId, Int64 or string, depending on the id, and ObjectId-shaped references never match. Dates go out as ISODate("...Z"), formatted straight from the DateTime with no UTC conversion. A local time is therefore labelled as UTC, and the value is a shell literal rather than JSON.

Rather than teach the query path to rebuild ObjectIds, I want one stored form for references. A record's own _id keeps its typed BSON form. Ids held in other fields are stored as their text, through a serializer switch and a convention registered in MongoDbCentre. Then ConvertToMongoValue can simply emit the quoted id text, which survives the merge unchanged. This also lets the parameter substitution helper drop its BSON rendering of DbObjectId. Dates become extended JSON {"$date":"..."}, converted with ToUniversalTime for DateTime and UtcDateTime for DateTimeOffset. That matches what the substitution helper already produces.

The cost is _id. A filter on _id written as text would no longer hit an ObjectId-stored key. So ExecuteQueryAsync in the repository has to map text under _id back to the stored id, including arrays and operator documents such as $in. Empty ids still serialize through ToBsonValue, as before. Existing data whose references were written as ObjectIds probably needs a look, since the filter will now send text. Change detection in the sync strategies compares boxed values with Equals, which may not treat equal ids or dates as equal. I'll switch it to comparing serialized JSON.

The second fault is in converting fetched documents to entities. The current code round-trips through System.Text.Json with default options. Keys must match property names exactly, so snake_case or DbField-named fields are silently dropped. I'll read the document through the BSON class-map path, which already knows the naming convention and DbField. If that returns null, I'll throw JsonException so the existing catch still falls through to the attribute-based mapping.

Tests should pin down several things. A DbObjectId reference produces {"field":"<id text>"} and finds a record whose reference was written through the driver. A non-UTC DateTime yields a $date in UTC. An entity with snake_case stored fields comes back fully populated. A text _id, alone and inside $in, still matches records whose _id is an ObjectId.